Throughout the workflow services, the creator of a request is resolved to an employee by passing the bare literal 15 as the user type to both GetEmployeeType and GetEmployeeByUserType. Nothing at those call sites says what 15 means. That makes the notification and signatory code hard to read, and it is easy to get wrong when the two paired calls need to agree. These call sites should name the "specific user" user type instead of using an unexplained number. Behaviour should stay exactly the same: the same employee is resolved for the same request.

Every notification builder in this file starts the same way. It calls _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, masterRequest.CreatedBy) to get the creator's employee type. It then passes that result, together with 15 and CreatedBy again, to GetEmployeeByUserType. The resulting employeeDto supplies the EmployeeCode for GetEmployeeInfo and, further down except in the NewJobRequestFields builder, the template fields. The 15 is a user-type code meaning "a specific user identified by id", but the number itself says nothing about that. The existing comments also point out that the type lookup and the employee lookup have to use the same values.

The same literal pair shows up in the sibling services: the signatory resolution with the "" argument, the createdByEmployee lookups that use named arguments, and the requester and next-user notifications. So I want to clean up every occurrence, not only the one in this file. The UserTypes enum probably already has a SpecificUser member whose value is 15, and I'll confirm that. Casting with (int)UserTypes.SpecificUser keeps the int parameter types of GetEmployeeType and GetEmployeeByUserType unchanged. That keeps the change purely cosmetic and avoids touching repository signatures.

I could add a local const or a helper that wraps both calls. A helper would hide the two-step lookup, but it would change the shape of many methods and mix a refactor into what should be a rename of a magic number. A per-file constant would duplicate knowledge the enum already holds. The enum cast is the smallest change that still carries meaning, and it sits naturally next to other enum-based codes such as NotificationTemplateCodes.

Because the value must stay identical, the main thing I need to verify is that UserTypes.SpecificUser really equals 15. If it does not, every creator lookup silently resolves a different employee or none at all. That would leave employeeDto null and make GetEmployeeInfo fail on employeeDto.EmployeeCode. I also need to check that the namespace holding UserTypes is imported in each changed file. The first argument 0 and the optional "" argument stay as they are. There is a separate question: why the creator is used instead of the request's EmployeeCode, and why a null result is accepted as the signatory. Those are existing behaviours and out of scope here.

For tests, a small unit assertion should pin down that (int)UserTypes.SpecificUser == 15, so the enum cannot drift from the stored codes. Beyond that, existing notification tests should show the same employee name, department and signature fields for a request created by a known user. Ideally one test mocks EmployeeRepo and verifies that GetEmployeeType and GetEmployeeByUserType are both called with user type 15 and the request's CreatedBy.